Printing or previewing a geometric figure has several faults. If the printer chosen in Settings is no longer installed, the print step fails on Mono instead of using the document's own printer. The text-editor print path has the same problem. When the printer settings are invalid, the program still tries to print or preview after saying so. A title or axis label that contains digits or signs does not come back on screen as the user typed it after a print or preview. For a figure whose X axis starts at -100, the printed Y axis shows the wrong numbers. Printing should work, and the screen should come back as it was.

Right now ForPrintSettings assigns ParamConfiguration.Printer straight to the chart's PrintDocument.PrinterSettings.PrinterName. On Mono, assigning a name that is not installed throws. So a printer that was removed after being chosen in Settings breaks printing completely. The text editor's print path assigns the same value to printDocument1 in the same way. I'll loop over PrinterSettings.InstalledPrinters and set PrinterName only on an exact match. Otherwise the document keeps the printer it already had. This is simpler than catching the exception, and it behaves the same on every runtime. I'll make the same change in the text-editor form.

Next, ForPrintSettings applies the print styling only when IsValid is true. Otherwise it shows "Printer is not valid" and returns. Both Print and Print_Preview then go on to call Print or PrintPreview anyway. I'll have ForPrintSettings return a bool: true at the end of the valid branch, false after the message box. The callers print or preview only when it is true. ForBackDesign still runs every time, so the screen styling and the voice messages that follow it keep working. The comment in ForPrintSettings says the callers still go on to print, so I'll reword it too.

The title problem comes from how the encoding round-trips. ForPrintSettings overwrites Variables.Title, Xlabel and Ylabel with the output of DiacritToSimbols. ForBackDesign then runs SimbolsToDiacrit on those stored values. That only works if the two functions are exact inverses. A title with digits or signs probably encodes to symbols that the reverse step does not map back the same way, so the user's text is damaged on screen. Writing a full inverse would be fragile. The cleaner fix is to leave the Variables alone. I'll pass DiacritToSimbols(...) straight into the chart's Title and axis titles. ForBackDesign then puts back the unchanged Variables values and needs no decoding at all. This also means the print step and the restore step no longer depend on each other to keep the data correct.

In the Y custom-label block, the Variables.Xmin == -100 branch calls YLABEL10 and then adds five labels from FiveRange, among them at -101, -51, -1 and 99. That is probably why the Y axis numbers come out wrong for that range. YLABEL10 most likely fills FiveRange with values for a ±10 axis, which do not fit these positions. Calling YLABEL50 should give the -50 to 50 values. I still need to check that YLABEL50 fills FiveRange the way the other branches expect.

There are some edge cases. If the configured printer is missing, the document's default printer is used, and that default may itself be invalid. In that case the new return value stops the print. A Settings name that differs only in letter case will not match, because the check is exact equality. That seems acceptable, since the names come from the installed list.

The tests should cover three things. First, set the printer to a name that is not installed, print both a figure and plain text, and check that a job still completes on the default PDF printer. Restore ParamConfiguration.Printer afterwards. Second, preview a program with axis(-100,100,-50,50) and a title containing digits and signs. While the preview is open, assert the five Y custom-label texts for -50 to 50. After it closes, assert that the chart's single title equals the original Variables.Title. Third, reset Variables.Xmin to -10 in a finally block, because later compiles without axis() keep the old value.